In the report preview, a user reading the order list, the receipt list or the supplier list cannot go from a row to its record. They have to note the order number, receipt number or supplier code and look it up again in the program. Double-clicking an order number, receipt number or supplier code in the preview should open that order, receipt or supplier card. Reports that have nothing to link to should keep opening in the usual preview, unchanged.

Today the base report class fills `_data`, builds a slot and calls `_mgt.Send(slot, Title)`. Send in Preview mode just calls `slot.ShowPreview()`, the generic viewer, which knows nothing about the rows behind the printed text. The report manager already has `FollowHyperLink`, which takes strings like "ORDER:12". What is missing is a way to get from text clicked on a page to such a string.

The report class is where the rows live, so I let a subclass declare a link: a type ("ORDER", "RECEIPT", "SUPPLIER"), the column whose text is shown and the column holding the ID. A public `LinkOf(text)` searches `_data` for the first row whose text column matches, ignoring case, and returns type plus ":" plus the ID. It returns null when no link is declared, when data is missing, when the text is empty or when no row matches. When a link is declared, I pass `LinkOf` to Send as a delegate, and null otherwise. That way only linked reports move to our own viewer, and every other report keeps the stock preview.

I considered putting hyperlinks into the template instead. That would mean editing each template, and it would tie the mapping to layout. Matching on text is coarser. If two rows show the same text, the first one wins. A cell that happens to contain a code or number from another column would also resolve, although matching stays within the declared column's values. Every linked report needs a hidden ID column, so the receipt and supplier reports gain one. The viewer form has to map click coordinates onto rendered text and call `FollowHyperLink`.

A test should check that `LinkOf` on the supplier list turns a code into "SUPPLIER:<id>" and that `FollowHyperLink` raises the event with it. It should also check that text from another column, such as a city, gives null.